The combined categorization result currently passes even when e13 scores fewer points than it has questions. The text already says "Kriterien für die Kategorisierung nicht erfüllt!", yet the overall status stays positive. A shortfall in e13 should make the whole categorization fail.

When e13.OK is true and e13.punkte is below e13.fragen, the code sets gesamtInfo to "{Title}: {punkte} aus {fragen} Kriterien erfüllt" and appends the "nicht erfüllt" line. It never touches this.ok, so the overall flag keeps whatever value it had before. The message and the status then disagree. The smallest fix is to set this.ok to false inside that same branch, next to the message, and to update the comment so it says the combined result fails. I don't want to compute ok somewhere else from gesamtInfo, because the condition that decides failure belongs right here.

Probably this.ok is also set elsewhere in the method, and I need to check that nothing later turns it back to true. A test should check that e13 with fewer points than questions (for example 7 of 9) gives ok false, and that an equal score leaves ok unchanged.